When the splash screen is closed, the progress bar is filled and the fade-out is started from whichever thread calls the close. That is not the splash form's own thread, which is a cross-thread UI access. It can throw or misbehave. Closing should fill the bar and fade the form out reliably.

CloseForm sleeps 5 s, then, if m_splashScreen is still alive, calls updateProgressBar(1.0) and flips m_OpacityIncrement to the negative of m_OpacityDecrement. Both run on the caller's thread. The splash probably runs its own message loop on a separate thread, since the fade is driven by a timer on that form. Touching the progress bar control from elsewhere breaks the WinForms threading rule. Writing the increment field unsynchronised also races with the timer tick.

I'll wrap both steps in m_splashScreen.Invoke with a MethodInvoker. That runs them on the form's own thread and keeps the caller blocked until they finish. Invoke is better than BeginInvoke here because the later assignment m_splashScreen = null then happens after the bar is filled. I also null the field inside the delegate, so SetStatus stops on the splash thread too. One edge case remains: the form can be disposed between the IsDisposed check and Invoke. That still needs a look. A test should check that CloseForm, called from another thread, leaves the bar full without throwing a cross-thread exception.